The UI test helpers can press buttons and open screens, but they cannot click on a control the way a user does. The single-cheque tests have to tick entries in a grid by clicking each row's check box. That path runs focus changes, validation of the control being left, and the grid's cell-click handling. Tests need a real-looking mouse click on a control, or on a given grid cell, so they exercise what users actually trigger.

Today the helper class only posts PerformClick to a button on the form's thread, and it opens forms on their own STA threads. Nothing reproduces a mouse click. Setting a grid cell's value directly would skip the behaviour I want to test: the control taking focus, the previous control validating, and the grid's own down/click/up handling that toggles a check box. I plan to post to the control's thread with BeginInvoke, as the existing click helper does, and feed WM_LBUTTONDOWN (0x201) then WM_LBUTTONUP (0x202) straight into the control's protected WndProc through reflection. The down message carries MK_LBUTTON in wParam and packs the point into lParam as Y<<16 | X. The messages pass through the normal WinForms handling, so I expect focus and validation to follow as they would for a real click. I still need to confirm that on the cheque screen. Real input injection would depend on window position and desktop focus, so it is too fragile for tests.

The point is given as a function so it is computed on the UI thread at click time, after the layout has settled. With no function, the click defaults to the control's centre. For grid cells, the point is the centre of GetCellDisplayRectangle with cutOverflow true. That rectangle is probably empty if the row is scrolled out of view, so the tests need the rows visible. The click is posted and not waited for, so a test must wait for its effect before asserting. The cheque tests should pin down that clicking both entries' check boxes and printing produces one cheque for their sum.